Shape controls do not survive a save and reload. A LineWeight such as 1.5, saved while the current culture uses a comma as its decimal separator, is written in a form that probably does not load back correctly. A Transparent BackgroundStyle is not written at all, so it probably reloads as a different style. Both values should round-trip under any culture.

When writing XML, the shape writer skips BackgroundStyle only if it equals BackgroundStyle.Transparent. Attributes are skipped when they hold the default value, so this skip only works if Transparent is the value a missing attribute loads as. ReadXml probably uses Solid for a missing BackgroundStyle, which would turn a transparent shape into a solid one after reload. I will check the default in the constructor and ReadXml. If it is Solid, the skip belongs on Solid. Then Transparent gets written, and a Solid value that is left out reloads as Solid. LineWeight has a separate problem. It is written through m_lineWeight.ToString(), which uses the current culture, but a comment in a sibling writer says the value is read back with ReadSingle. Under a culture like de-DE, 1.5 becomes "1,5", which ReadSingle probably cannot parse the same way.

I will write it with WriteSingleAttr, which probably formats culture-independently to match ReadSingle. I need to confirm that before relying on it. The same ToString pattern appears in at least two other controls, so those need the same fix. I am not adding ad-hoc invariant formatting at each call site. Tests should round-trip a fractional LineWeight under a comma-decimal culture, and round-trip both Transparent and Solid BackgroundStyle values.